Several local variables in the player data container have names that hide what they hold. The refund accumulator in the negative-balance rollback is called `s`. The decompressed byte buffer in the binary loader is `zipedUncompressedSize`, which is misspelled and suggests it holds a size rather than bytes. The `CloudSave` built during local saving is `clsv`. Anyone reading the purchase-undo logic or the load path has to work out what each one means. I want these names made descriptive, including the one mentioned in the nearby comment, with no change to behaviour.

In the rollback block, a loop runs over each currency group that has priced transactions. It walks the newest purchases and adds `q * x.price` to a running total named `s`. It stops once `finalBalance + s >= 0` and skips entries whose quantity is not positive. If the total is positive afterwards, it credits that amount through `b.CreditAmount`. The comment above the loop also refers to `s` in its worked example, so renaming the variable means updating the comment as well. Otherwise the example, a total of -30 undone into a credit of 45, would point at a name that no longer exists. `refund` says exactly what the total is: the amount credited back to the balance.

In the loader, `CLZF2.Decompress(buffer)` returns a byte array. That array is checked for null and then decoded with UTF8. The current name `zipedUncompressedSize` is misspelled and implies a number, which could lead a reader to think a length check happens. `uncompressedBytes` matches what the value is and how it is used. In `SaveToLocalStorage`, the `CloudSave` instance is created, filled through `SetData` when serialization produces bytes, and returned. `save` is enough there.

I am only renaming locals. I could also restructure these blocks, for example pulling the refund loop into a helper. That would mix behaviour risk into what should be a pure readability pass, so I leave it alone. Related cleanups happen in the other data-entry classes at the same time: bucket field arrays are renamed, and in the PlayerData initializer variables wrongly called `balance` are renamed and unused type locals are dropped. None of those touch this class's logic. Because every rename stays inside a single method, nothing outside the file depends on these names, and public signatures stay as they are.

No new test is strictly needed, but existing coverage should still pass unchanged. The useful behaviours to pin down are these. The rollback example should undo both purchases and credit 45 against a total of -30. A payload that fails to decompress should still make the load return false. A save that throws or produces no bytes should still return an empty `CloudSave` rather than null.